The master window always overwrites the user's preferred UI language with "de-LU" when it loads, so a user who already chose English gets German instead. Each read of the window's Router also hands out a fresh navigation state, so callers never share navigation. A chosen language should be kept and the router shared.

When the MasterPage's DataContext is a MasterPageViewModel, the load handler sets PreferredUiLanguage to "de-LU" unconditionally and then calls InitializeAsync. That discards whatever the view model already held. Switching to a null-coalescing assignment makes "de-LU" only a default for the unset case. The later "sys" or empty check still handles the system-language path, although an empty string is probably no longer replaced by "de-LU" up front. Router is written as an expression-bodied property that returns new(), so every access creates a new RoutingState. I am turning it into a get-only auto-property that is initialised once, and updating its doc comment.

In the shell test I pin both fixes. Reading window.Router twice must give the same instance. A view model created through ApplicationServiceProvider, with PreferredUiLanguage set to "en" and shown with IsAppExitOnClose false, must end with LanguageLocalizer.Instance.Language equal to "en". Because applying the language is asynchronous, I wait with TestSession.Until.